When a board node's target action runs, a player who is both the node's last player and sitting in one of its slots gets the event action applied twice. Each player on the node should receive the effect exactly once, so effects are not doubled.

ExecuteOnPlayersOnBoardNode first runs the action on boardNode.LastPlayer, then loops over boardNode.NodeSlots and runs PerformEventActionOnPlayer on every non-null slot. The doc comment even says that a player who is both LastPlayer and in a slot is handled twice. Since the last player who landed probably also occupies a slot, that overlap is likely the common case rather than a rare one, and any damage, reward or movement effect gets applied twice.

The smallest fix is to skip a slot whose occupant is the same object as LastPlayer. This keeps the current order, with LastPlayer first and the other slots after. Collecting players into a set would also work, but it adds an allocation and could change the order. I'll update the doc comment to say the player is handled only once. The check compares references, so a null LastPlayer does not exclude any slot, because null slots are already skipped.

Tests should cover three cases. A player in both roles gets the action once. A LastPlayer who is not in any slot still gets it. Other slot occupants each get it once.